On a free ("Libre") activity sheet, the container elements defined for a page never get displayed where the sheet places them. Authors give each container an initialX and initialY, but the container stays at the origin, so a drop target can sit somewhere other than where the author put it. Containers should be shown and placed at their configured coordinates when a free page opens, just as touchables, statics, buttons and draggables already are. Separately, the paint sheet test should only assert what a paint sheet is meant to do: show its elements until time runs out.

LibreScript's page setup calls showStatics, showButtons and showDragables, but nothing walks currentPage.ListContainersPrefabs. So the container prefabs get created but are never told to display or position themselves. That is why the free-sheet test currently expects Vector3.zero for the non-ball object it finds among the DraggableScript children of page.PageContainer. That object is probably the container prefab. The sheet JSON in that test doesn't even give the container coordinates. My fix is to add a loop over ListContainersPrefabs that calls showContainer on each ContainerScript. This reuses the component's own display logic and mirrors the existing show* helpers, instead of setting transform positions directly from the controller. I still need to check that showContainer really applies initialX/initialY the way the other element scripts do.

For the test, I'll give the container in the fixture initialX 500 and initialY 300. Then I'll assert that the object after the drag-and-release sequence sits at (500, 300, 0) instead of zero. That pins both that containers are shown and that they honour their configured position. Dropping the ball onto the container must still end in the "¡INMEJORABLE!" splash after 3, so that assertion stays. One edge case: the lookup uses Single on DraggableScript components that aren't the ball. If showing containers added or removed such components, the lookup would throw, and that is a useful guard in itself.

The paint sheet test taps a touchable and calls PlaySounds after registering bell.wav and song.wav. I'm narrowing it to what a paint sheet should cover: the background, the x positions 100, 200 and 300 of the touchable, static and button, and the final splash. So I'll drop the tap, the sound playback and the wav registrations, and rename the test to APaintSheetShowsItsElementsUntilTheTimeIsUp so the name no longer promises sound playback.